The generated message classes spell their numeric IDs inconsistently. Some cast to uint, some to long, some to Int32 or UInt32, and some wrap the cast in extra parentheses. This appears in ProtoClass and ProtoMember attributes, in Cdef and Fdef constructions, in LocaleMsgAttribute message IDs, and in the attribute lookup tables. Every literal should be a plain number, with no cast, so that all messages read the same way. The ID values and the serialization behaviour must not change, and the code must still compile against whatever integer type the attribute and definition constructors accept.

In GDriveFileOrFolder every ID is written with an explicit (uint) cast. That covers the class-level ProtoClass(2039866096), each property's ProtoMember, the Cdef returned by getClassDef, and the attribute objects that getAttribute-style methods build inside the fieldId switch. The sibling classes do the same job with different spellings: RestoreBatchStats also uses (uint), EmailRetentionPolicy uses ((long)(...)) on both ProtoMember and LocaleMsgAttribute.messageId, and ForestDCReadinessWarningsCheckList mixes (Int32) on the class with (UInt32) on members and on Fdef. So the same concept is cast to three or four different types depending on which file you open.

The casts add nothing except a hidden dependency on the parameter type. A cast such as (uint) only compiles without friction when the receiving parameter accepts a uint. If a constructor takes an int, passing a uint fails to compile because there is no implicit conversion from uint to int. The mixed casts across files suggest that the constructor signatures and the generator output have drifted apart at some point. A plain literal avoids the whole question. A non-negative constant int converts implicitly to int, uint and long, so the compiler picks the right conversion for whatever the constructor declares. I would rather remove the casts everywhere than standardise on one of them. Choosing (uint) or (long) would just re-bake the same coupling.

Edge cases come down to the magnitudes. Every ID I have to touch fits in a signed 32-bit int, including the largest class ID here, 2039866096, and 2054619265 in the ActiveDirectory class. Every one is non-negative. Each literal therefore types as int and converts to the target without loss. If an ID ever exceeded int's range, the bare literal would type as uint or long instead. That would still be fine for a uint or long parameter, but it would not compile against an int one. That failure would at least be loud rather than silent. I am not changing any value, only the syntax around it.

This file repeats each ID in several places. They are the ProtoMember on the property, the case inside the fieldId % 10 dispatch, the ProtoMember instance built for attName, and for the class the ProtoClass attribute, getClassDef and the attProtoClass case. The comments in the ActiveDirectory file say outright that these copies are maintained by hand and none derives from the others. So I need to strip the cast in every copy and must not alter a digit while doing it. The DefaultValueAttribute entries and the XmlAttributeAttribute cases stay as they are.

Other generated message files carry the same pattern. They need the same treatment so the codebase ends up uniform, including LocaleMsgAttribute message IDs where they carry a cast. The generator templates that emit these casts probably need a look too. Otherwise the next regeneration would bring the casts back.

For testing, the build itself is the first check, since any parameter type mismatch would surface as a compile error. Beyond that, a test should confirm three things for a few classes, GDriveFileOrFolder included. First, the ID reported by getClassDef equals the ProtoClass attribute read by reflection and the one returned for attProtoClass. Second, for each field, the reflected ProtoMember ID equals the one produced by the attName case. Third, a serialize and deserialize round trip of a populated instance produces identical output to before, which pins down that no field number shifted.